Job elements that mark nothing and prepare no lists, such as automations that run on the host, are never executed. The executor skips them because they own no list IDs. They should still run, so that host-side automation steps inside a job actually take effect.

Today the executor calls Execute and WaitExecution only when the element owns lists, the Execute option is set, and AllocationInfo.ListIDs contains something. That fits markable elements, whose work lives in lists. An element that prepares no lists and is not a BaseMarkableJobElement, like a host automation, has empty ListIDs, so it falls through silently and its work never happens. I won't drop the ListIDs check altogether. A markable element that happens to prepare nothing would then run an empty execution, and that probably isn't wanted. Instead I add an exception: run when no lists are prepared and the JobElement is not markable.

The ownLists and Execute option checks stay as they are. So does the Set step, which still needs ListIDs. A flow element like the new MatrixCopy derives from BaseLoopFlow, and I still need to check whether it counts as markable or would now match runsOnHost, and whether that is harmless. Tests should pin three cases: a non-markable element with no lists executes, a markable element with no lists does not, and an element with lists behaves as before.